Several Unity behaviour scripts test boolean flags by comparing them to a local variable named levelComplete that is always true. This hides what each condition checks and wrongly suggests a link to level completion. The checks should test their flags directly, with behaviour unchanged.

In MM_fade_in.Update, levelComplete is declared as true and used twice. Once it is compared with removeRaycast when fadeTime has run out, and once it is compared with load_variables.startUp to decide whether to destroy the game object. Comparing a bool to true is the same as testing the bool itself, so the local variable adds nothing. Its name also misleads, because this fade-in has nothing to do with finishing a level. I'll drop the variable and test removeRaycast and startUp directly. I'm leaving the existing "== false" check on startUp alone, since that one reads clearly enough.

The same local appears in music_on_off, confetti_spawner, music_toggle_icon, MM_toggle_arrow and MM_stars_text, and probably in other scripts as well. I'll remove it everywhere so none is left behind. There is no behaviour to pin down. A quick check is enough: the fade still disables raycasts and destroys the object once startUp is set.